The DataMake form's iPhone output has no test. If 実行 is pressed again while the iPhone database is being built, it is unclear whether the build runs twice, stops partway, or leaves a broken archive. The form driver should be able to build the iPhone files and press 実行 a second time during that build. It should also end with an error instead of passing quietly when its work throws.

Today the driver's datamake mode only checks the default target and calls PerformClick on btnRun once. It then prints tbxLog and closes the form. I want a third argument to switch to the iPhone target by checking radioButtonIPhone. Before the real click, I queue a second run.PerformClick with form.BeginInvoke. That queued click cannot run until the message loop is pumped again, which probably happens during the long run, while createDB is building the database. So it acts as a user pressing 実行 again mid-build. On the form side, btnRun is disabled around createDB, so the queued click should do nothing there. If it landed later, after the button became 中断, it would abort instead. That timing is something the test's result will expose, not something the driver can promise.

There is a second problem. Work already runs from a BeginInvoke in the Shown handler. Mono keeps an exception from that call for an EndInvoke that nobody makes, so a failure inside Work never reaches the test. I wrap Work in a try/catch that writes the exception to standard error and calls Environment.Exit(1). The test will copy the sample catalogue and use each LDATA file as its G-named genre map, since the sample has none. It then runs the driver in iPhone mode expecting exit code 0, and checks that C87.DB in the archive contains the first circle's name. That pins down one database, built once.